The host adapter inside JalteTia.App still calls main-window members by their old names: HighlightEntities and GetDrawingView. The window's API is being renamed, and these call sites have to follow so the app builds. Highlighting, area preview rendering and block PNG previews should behave exactly as they do today.

This adapter wraps _window and forwards to it. Highlight passes the entity list to _window.HighlightEntities. The area render and RenderBlockPng each get a display-list builder from _window.GetDrawingView(false) and call Build, either on the document or on the document and a block. The window side is being renamed across several files; other call sites are moving to names like RunCommand, AutoSaveAsync and CloseDivision. So these calls probably no longer resolve. Highlighting now goes through the window's GaW member via SetHighlight, and the builder comes from DisplayListBuilderFor(false).

I'm keeping the false argument and the using scope on the built list as they are. The viewport setup and RenderPreview's 0.06 margin also stay untouched. This is a rename, not a behaviour change, so I won't add a wrapper. I still need to check that GaW.SetHighlight takes an IReadOnlyList of entities and does what HighlightEntities did. A test should confirm that Highlight marks the given entities, and that block and area previews still return PNG bytes, or null when there is no document.